Three problems with the SFTP export. The timestamp in generated file names is not zero-padded, so names are ambiguous and sort badly. The remote path must end with '/', or the file lands beside the folder instead of inside it. Any server that answers at the host and port is accepted. Wanted: fixed-width day-month-year-hour-minute-second stamps; a remote folder that works with or without a trailing slash; and a remembered server key, where the first connection records it and later uploads to a server offering a different key fail with the usual error.

Today the export builds its file name from `DateTime.Now` parts joined with plain `ToString()`. So 5 March 2024 09:07:03 becomes "532024973". The width of each part varies, so two different moments can produce the same digits, and the names do not sort by time. Formatting month, day, hour, minute and second with "00" gives a fixed 14-character stamp. The year is already four digits. Names are still unique only to the second, and I keep that note in the comment. I also update the "open_ssh_weak_…" example so it matches the new output.

In `TransferFile` the upload target is `TxtRemotePath.EditValue.ToString() + "" + fileName`. A path typed without a trailing slash joins straight onto the file name. The existing comment shows this was a known trap. The user should not have to remember it, so I trim trailing '/' from the path and add exactly one. Trimming a bare "/" gives "" plus "/", which is still the root. A path typed with several trailing slashes collapses to one. I reword the summary of `TransferFile` to say the file goes into the remote folder.

The third need is remembering the server's key. `SftpClient` is connected with no `HostKeyReceived` handler, so whatever key the server offers is probably taken without question. I want trust on first use with a plain text store. I hook `HostKeyReceived` before `Connect` and set `CanTrust` from a small helper. The helper reads "known_hosts" in the working directory, which holds one "[host]:port type base64key" line per host. If no line starts with the host prefix, it appends the entry and trusts the key. Otherwise it trusts only an exact line match. I build the prefix as "[" + Host + "]:" + Port + " ", with a trailing space, so port 22 cannot match a 2222 line. The key name and the base64 of `e.HostKey` form the rest of the entry. When trust is refused, `Connect` should throw, and the existing catch reports it the same way as a bad password. That needs checking against the catch block. `Any` and `Contains` need `System.Linq`, so I must confirm the using is present. The port conversion still happens first, so bad port text fails as before.

Limits I accept: matching is exact, so a line with extra whitespace or a comment will not match and the host will be refused. The file path is relative to the working directory, so which file gets used depends on where the app is started.

Tests need updating. The successful transfer test should assert that known_hosts now begins with "[host]:2222 ssh-ed25519 ". The failure test gains a third case. It writes a known_hosts line for the same host with a different key, uses the correct password, and expects another "Error" caption with the form still visible. Each click probably writes a new local file, so the test should no longer assume exactly one file. It should check that none of the local files exists remotely.

Separately, the splash fade loop currently drops `Opacity` in 100 steps with no pause, so it vanishes at once. Sleeping 10 ms per step makes the fade last about a second, and that comment gets updated too.